The shared enums that the terminal editor form relies on have been renamed and consolidated in the device library. In CommunicationType, SerialPort is now Serial and OPCClient is now OPC, and SAPConnector is probably gone. In MeasurementUnits, T is now Tonn. The form still uses the old names, so the project does not build. The form needs to work against the new names and behave as before: the communication-type choice drives which settings panel is shown and which communicator gets created and saved, and tonnes still show the "tonn" label with two decimals.

Right now the form checks CommunicationType throughout. LoadTerminal reads the existing communicator into the serial, TCP/IP or OPC control. The save path replaces the communicator with a new instance that matches cmbReadModes, then fills it from the matching control. SetDefaultParameters applies the terminal class defaults. cmbReadModes_SelectedValueChanged switches which control is visible. The ANPR minimum-load section picks its unit label and decimal digits from the scale's MeasurementUnits. All of these compare against SerialPort, OPCClient and T, and those members no longer exist.

The fix is a straight rename to the new members: Serial, OPC and Tonn. TCPIP keeps its name, so those branches stay as they are. I thought about adding aliases or a small translation layer in the library so old call sites keep compiling. That would leave two names for the same meaning, and the other forms in this change are moving to the new names too: COM becomes Serial, IODevice becomes Hardware, and Offline becomes Disconnected. Keeping one vocabulary across the codebase is cleaner. The form's logic stays the same. Only the names it compares against change.

The combo setup needs more care than a rename. LoadComboFromEnum is currently called with both SAPConnector and OPCClient as extra arguments. SAPConnector probably no longer exists, so it has to be dropped, and OPCClient becomes OPC. I still need to check how LoadComboFromEnum treats those arguments, as an include list or an exclude list. I also need to check which members the new CommunicationType has, because that decides what the user can pick in cmbReadModes. If the enum has gained members such as Simulator or Hardware, they could end up in this combo without the form handling them. In that case none of the three panels would show, and the save path would keep whatever communicator is already there.

The main edge case is SetDefaultParameters. It calls Enum.Parse on the terminal class's DefaultCommunication stream value. If stored class definitions still hold "SerialPort" or "OPCClient", the parse throws. The empty catch swallows the error and cmbReadModes keeps its previous value, so the default silently stops applying. The stored class data probably needs the same rename, or some migration, and I'll check that. The serial defaults list in that method names other enums such as baud and parity, and I'm leaving it unchanged. The OPC branch of the save path names its local variable tcpipCommunicator. That name is misleading but harmless, and I'll leave it so this change stays a rename.

For units, the ANPR branch that tests for tonnes sets the label to "tonn" and MaskedDecimalDigits to 2. Only the enum member it compares against changes. In other files, the kg/t pairs become Kg/Tonn and Metric becomes Tonn, so ToString() on MeasurementUnits now produces different text wherever it is displayed. The weight-on-display path in another form appends MeasurementUnit.ToString(), so terminals and labels may show "Tonn" or "Kg" where they used to show something else. That is worth a look, but it is outside this form.

A test should check that each selectable communication type creates the matching communicator class: Serial gives TerminalHardwareSerialCommunicator, TCPIP gives TerminalHardwareTCPIPCommunication, and OPC gives TerminalHardwareOPCCommunicator. It should also check that the settings round-trip through load and save. Changing the selection should show exactly one of the three controls. A class whose DefaultCommunication holds the new names should preselect the right type and, for Serial, apply the serial defaults. A scale in Tonn should produce the "tonn" label with two decimal digits. A test should also show what happens with a legacy stored name, so the silent catch is visible.